Converting a Unix timestamp to local time gives the wrong hour for dates where the local UTC offset differs from the one in force at 1970, for example during daylight saving time. Both the string (seconds) and long (milliseconds) overloads of GetTime should return the correct local time for the moment itself.

Both GetTime overloads first turn the 1970-01-01 epoch into local time and then add the elapsed span. The offset is therefore the one in force at the epoch, not at the target instant. Any date under daylight saving time, or in a zone whose rules changed since 1970, comes out an hour or more off. The epoch is also built with no DateTimeKind, so what ToLocalTime assumes about it is implicit. I'll build the epoch explicitly with DateTimeKind.Utc, add the seconds or milliseconds in UTC, and convert only the final instant to local. Converting the start and correcting afterward would need the same per-instant offset anyway, so converting the result once is simpler and right.

The string overload still parses by appending seven zeros, which turns seconds into ticks; I'm leaving that as is. The drive view model's recording start time will no longer go through this helper. It will compute the value directly from the epoch with AddSeconds and no local conversion. Tests should cover timestamps in both summer and winter in a DST zone and check each against DateTimeOffset.FromUnixTimeSeconds or FromUnixTimeMilliseconds converted to local.